The web part's main code is hard to read because of misleading local names. Data table rows are called "dairyEntry", the current HTTP context is called "siteContent", and a DataSet is called "executeeSettings". Some names carry needless suffixes such as "searchFilter2" or "redirectUrlQueryStringCodeMain". The tile helper's order property is misspelled "OderId". There is also a pointless int.Parse("10").ToString() round trip. I want these names to say what the things are, the typo fixed everywhere, and the redundant conversion dropped. The web part's behaviour must not change at all, so future maintenance is less error-prone.

Right now this class builds tiles from configuration DataTables and handles redirect, back and close requests by writing small scripts into the response. Everything works, but the names mislead. Each DataRow from aeSourceConfig.Select or aeConfigSiteProperty.Select is bound to a variable called dairyEntry. HttpContext.Current lands in siteContent. The DataSet in GetConfigSiteProperty is executeeSettings. The Dialog branch keeps the result of IndexOf('?') in a variable named f. None of these say what the value holds, and a reader has to reconstruct meaning each time.

The plan is a pure rename with one trivial simplification. Rows become configRow and the context becomes httpContext. The DataSet becomes configDataSet, and f becomes queryStart, because it marks where the link's query string begins. The first redirect branch uses redirectUrlQueryStringCodeMain while the window.open branch already uses redirectUrlQueryString. I'll align them, since each lives in its own else-if block and cannot collide. Likewise searchFilter2 and sortFields2 in the sub-navigation path can drop the suffix. The other searchFilter and sortFields are declared in a different block of the main-navigation path, so C# scoping permits the reuse. I should still confirm neither pair is declared in an enclosing scope, because that would be a compile error. BaseViewID = int.Parse("10").ToString() always yields "10", so assigning the literal is equivalent.

I'm not restructuring the repeated Response.Write/Flush/End blocks into a helper, even though the code invites it. That would mix a behavioural refactor into a naming cleanup and make review harder. The four branches write different scripts, and only the first two check AECommonOps.IsNavigableUrl. Collapsing them risks getting that guard wrong. The same goes for the repeated Convert.ToString(configRow["LaunchMode"]) comparisons: caching the value would be nicer, but it's out of scope here.

OderId is a property on the tile helper class, so renaming it to OrderId must happen there too, including the spot that copies it into tile.TileOrder. Every assignment in this file needs updating: the main-navigation loop, the back tile with 0, the close tile with 9999, and the sub-navigation loop. I should search the solution for any remaining OderId references. The property is internal, so outside assemblies shouldn't depend on it, unless InternalsVisibleTo is in play, which is worth a quick check. Alongside this, sibling files get the same treatment. Validator variables are renamed to match the fields they validate. Redundant Convert.ToString around a Get call is dropped, which probably already returns string, so that needs confirming. Temp variables like returnedStream and prefix are inlined.

Edge cases are about preserving semantics exactly. The query-string lookups, HttpUtility.JavaScriptStringEncode calls, the groupId.Replace("'", "''") escaping and the -1 check on queryStart must all stay byte-for-byte identical apart from identifiers. The "¬" substitution for "#" in the background color also stays. GetConfigSiteProperty still throws ArgumentException when no table is read and still returns Tables[0] from inside the using block. I keep that as is rather than touching disposal order.

For verification, the build itself catches most mistakes, such as a missed OderId or a scope clash on searchFilter. Beyond that, a render test comparing generated tile DestinationUrl, LaunchBehaviour and TileOrder values before and after should match for main-navigation, sub-navigation, Dialog links with and without '?', and the back and close tiles. Checking that the redirect branches emit the same script text would confirm nothing slipped.